The local helper that adds resource rows (Adrenaline, Rage, Fortification) to the panel is named `v`, which tells a reader nothing about what it does. Give it a descriptive name so the method reads clearly and is easier to maintain. How the rows are built and displayed must not change.

Inside this method, a local function called `v` takes a display name plus two `PassiveTree.AffixSource` values, one for the current amount and one for the maximum. It reads both through `PassiveTree.AffixSources.Read` with `PassiveTree.Stat.MaxValue`. If the maximum is zero or less it returns early. Otherwise it appends a `PovRow` whose value is the floored current over the ceiled maximum, with the fill set to c / m. It is called three times, once each for Adrenaline, Rage and Fortification. The code works; the only problem is the single-letter name, which hides what the three calls at the bottom are doing.

I'll rename it `AddResource`, since that says exactly what it does: add a resource row to `res.Rows`. I'll keep it as a local function rather than moving it to a private method, because it closes over `r` and `res` and nothing else needs it. Only the declaration and its three call sites in this block change. The arguments, reads, guard and row contents stay exactly as they are. No test should be able to see a difference: the same rows, labels, values and fills should come out.